In the ResClassify paging code that returns a page of FrontCategoryResItem results with a total count, the local holding the returned page has an opaque name. That makes the logic hard to follow. The variable should say it holds the page items, with behaviour unchanged.

Right now the method keeps two lists. resListbyTag holds every match for the filter. list2 holds the slice that comes back. list2 is filled from resListbyTag.GetRange(index, count) only when index is below the match count and index plus count does not go past it. Otherwise it stays null and later becomes an empty list. It ends up in entry.items, while entry.total takes the full resListbyTag.Count. The name list2 says nothing about this split between the page and the total, and that split is the point the nearby comments try to explain.

I'll rename it to pageItems everywhere it appears: the declaration, the GetRange assignment, the null check and fallback, and the entry.items assignment. It is a local, so nothing outside the method changes. The bounds check, the empty-list fallback and entry.total must stay exactly as they are. Existing paging tests should still pass: an out-of-range index gives empty items with the full total, and an in-range request gives exactly count items.